The property query callback passed to SetCallbacks can be garbage-collected while native translation code still holds its function pointer. Any later native call through it then crashes or misbehaves. Callers should not have to keep the delegate alive themselves. The core library should keep it alive.

Right now SetCallbacks turns the PluginPropertyQueryCallback delegate into a function pointer with Marshal.GetFunctionPointerForDelegate and passes only that pointer to NativeDlls.Translation.SetCallbacks. Nothing on the managed side keeps a reference to the delegate. The existing comment pushes that job onto the caller, and a caller who passes a lambda or a short-lived delegate will eventually have it collected. After that the native side calls into freed thunk memory. The native side treats the callbacks as global and permanent, so the delegate's lifetime has to match the process.

I'll store the delegate in a private static field of the class before I take its function pointer. This is simpler than a GCHandle, which would have to be freed somewhere, and these callbacks are never removed. The doc comment says setting them twice should throw. Nothing in this method enforces that, and I'm not adding the check here. A test should register a delegate without keeping any other reference, force a full GC and finalizers, then trigger a native property lookup and confirm the callback still runs.